The Mototrbo repeater view model in the WPF client no longer builds against the reworked shared REST data model. The repeater operation-state and transmit-power enums have renamed members, and the system info id has changed type. I want the repeater screen and its context-menu commands to work exactly as before. That means enable/disable, high/low power, reboot, refresh and write, with the same values sent to the repeater. Operators rely on these controls for remote repeater management, so nothing about their behaviour should shift while the model is reorganised.

Right now this view model speaks in the old vocabulary. An enabled repeater is RepeaterOperationStates.On, and power is TransmitPowerLevelValues.High or Low. The IsEnabledState/IsDisabledState and IsHighPwrLevel/IsLowPwrLevel setters switch TargetState and TargetPwrLevel between those values. The command factories pass the same values into CreateWriteCmd, both as the value to write and in their canExecute predicates. The menu enumeration picks the power command to offer by comparing m_data.ControlInfo.PWRLevel with High or Low. Reset, Refresh and Write all build an RdacCommandEventArgs with (uint)SystemData.Info.Id as the first argument.

The shared data classes are being consolidated. Xrt, XrcVirtual and XrcRepeater move into GALVETIX.Watch.Objects.Rest.Data, derive from DataWithState, and visit through VisitData. As part of that the enums this file uses now expose different member names: the operational "on" state is Repeat, and the power levels are PWR_LVL_HIGH and PWR_LVL_LOW. Nothing in this file can choose those names, so it has to follow them. The cast on SystemData.Info.Id is also no longer needed. The id probably already has the type the constructor expects, so I drop the cast rather than keep a conversion that hides a mismatch.

I am not adding an alias layer or extension mapping from old names to new ones. The UI has no reason to keep the old names alive, and a translation shim would just be one more place for the two vocabularies to drift. A straight rename keeps every comparison and assignment readable against the enum as it now stands. I also keep the structure of each command as it is. The power commands still resend the current State and ChannelNo. The enable command still writes the operational state only while State.HasFlag(RepeaterOperationStates.Disabled). Reset and Reload still use a low-power placeholder and default(RepeaterOperationStates), because the command type decides what the repeater does.

The risk is in meaning, not in spelling. I need to confirm that Repeat carries the same underlying value that On did. The enum is used with HasFlag, so it is probably a flags enum, and a different numeric value would change both what gets written and how the disabled check reads. The same goes for PWR_LVL_HIGH and PWR_LVL_LOW against the old High and Low. If ControlInfo.PWRLevel can hold something other than these two, the menu still offers neither power command, exactly as today. I am not trying to change that. m_targetState starts at Repeat, so a freshly created view model still looks enabled.

Other places in the UI probably reference the old enum member names or the old namespaces of these data classes: XAML converters, other Mototrbo or ConnectPlus view models, and the RDAC command plumbing that consumes RdacCommandEventArgs. Those still need a look. Anything that reads State off Xrt or XrcVirtual through the old IDataWithState shape also needs checking against DataWithState. In the same way, the UI's own view-state handling needs to be checked against the new UpdateComputedProperties and ViewStates.

A test should pin down a few things. Setting IsEnabledState to true yields TargetState Repeat, and setting it to false yields Disabled, with the mirror behaviour for IsDisabledState. The power toggles flip between PWR_LVL_HIGH and PWR_LVL_LOW and mark m_targetStateHasChanges. The menu offers the high-power command only when the current level is low, and the reverse. The RdacCommandEventArgs produced for Write, Reset and Reload carry the system id unchanged, along with the expected site, peer, channel, power and state values.